The buffered-file-stream factory base class and its shared parent instance now go by readable names. The TAB ID file class still points at the old, unclear names (yn, dks), so it no longer compiles. It needs to build against the renamed base again.

TGIS_FileTAB_IDClass derives from TGIS_BufferedFileStream.yn and sets FClassParent to yn.dks. The other descriptor classes are moving to descriptive names: TGIS_ThreadClass.MetaClass.Instance, TGIS_FilePixel.MetaClass.Instance, and for the DBF class zx, TGIS_BufferedFileStream.BufferedFileStreamFactory.Instance13. I'll follow what zx does: derive from BufferedFileStreamFactory and take Instance13 as the parent. That keeps the class chain the same as for DBF.

akz is harder. It is declared as an override, and the SHP factory's akz is becoming OpenStream. So the base probably no longer has an akz to override, and the override would fail to compile. Marking it virtual lets it build and keeps the (_path, _write) signature. But then a call made through the base factory type would probably no longer reach the TAB ID constructor. I still need to check what the base now exposes and whether OpenStream is the intended override target. A test should create the file object through the factory's base-typed reference and assert that it returns a TGIS_FileTAB_ID.